Two timer ticks can both get into the driver's update call at the same time. Tick callbacks run on thread-pool threads and can overlap. The guard that should stop a second tick while an update is still running is a plain check followed by a separate write, so two threads can both pass it. Shutdown has a related problem: it stops the timer and then shuts the driver down right away, and an update that is already running can still be inside the driver while it is torn down. Updates should never run at the same time, and no update should still be running when driver shutdown begins.

Right now Tick reads the static bool `ticking`, and if it is false it sets it true, calls the driver update, and clears it on both the success and the catch path. The test and the set are two separate steps. Two thread-pool callbacks that fire close together can both read false before either one writes true, and then both call into the driver. The comment there already says the callbacks can overlap, so this guard does not do what it is meant to do.

I'll change the flag to an int and use `Interlocked.CompareExchange(ref ticking, 1, 0)`, entering only when the old value was 0. The test and the set then become one atomic step. A `lock` or `Monitor.TryEnter` would also work. But this code already uses a "skip the round if busy" flag, and CompareExchange keeps that behaviour without any blocking. A plain `lock` would make overlapping ticks queue up behind each other instead of skipping, which is not what we want. Clearing the flag is a simple store of 0. Only the thread that owns the flag performs it, so nothing more is needed there. The reset in Init becomes `ticking = 0` so it matches.

For shutdown, plain `timer.Dispose()` only stops future callbacks and does not wait for one that is already running. I'll use the `Dispose(WaitHandle)` overload with a ManualResetEvent and wait on it before calling NetToolDLL_Shutdown, so any Update that is running finishes first. The event goes in a using block so it is released afterwards. If the timer was never created, the call still throws, the method returns false, and the driver shutdown is skipped, the same as today. One edge case needs care. If Terminate is reached from inside Tick's catch path and itself ends up calling this shutdown, the wait would block on the very callback that is running it. That call path probably still needs a look.

Tests should check three things. Overlapping tick invocations must produce only one driver update at a time. The flag must be back at 0 after both the success path and the exception path. Shutdown must not return until an update that is already in progress has finished.